The axis page of the ring view display settings does not work. The ring view settings need one grid section that shows the X axis and the Y axis, with the Y axis page nested under the X axis page. Today that page cannot be built from the grid's settings. Several of its controls are also bound to property names that the axis settings do not expose: automatic step size, major and minor line styles, major and minor grid lines, axis visibility and labels. The page should open, show each axis's values, and write changes back.

This section has no public way to be created from a `GridDisplaySettings`. The ring view settings section is about to build its subsections from its own settings object: the grid axes, priming points, ring outline, toe and collar circles, and ring glyphs. It needs to call `New AxisDisplaySettingsSection(global_settings, settings.GridDisplaySettings)` and get back a finished page. The grid holds two `AxisDisplaySettings`, `XAxisDisplaySettings` and `YAxisDisplaySettings`. Each one needs the same controls, so one page per axis is the natural shape.

The page's logic is already written against a single axis. `InitGUIbindings` binds to `_settings`, `InitializeComboboxes` reads `_sis.TextAlignment`, and `UpdateAxisTicksize` exists. What is missing is a constructor that runs all of this. I'll add a private constructor that takes the global settings, the grid settings, one axis's settings and a caption. It passes the axis settings to `MyBase.New` and stores the grid in `_my_settings` and the axis in `_sis`. It sets `node_axis.Text` to the caption and `node_axis.Tag` to `tab_axis`, then runs the bindings and combobox setup. After that it subscribes `OnPropertyChanged` to the axis settings through `INotifyPropertyChanged` and calls `UpdateAxisTicksize` once, so the tick size starts in the right state. The public constructor chains to it for the X axis with `str_Axis`. It then adds a second instance, for the Y axis with `str_Axis1`, as a subsection under `node_axis`.

A more obvious route would be a separate class for the pair of axes, which the ring view's field type `AxesDisplaySettingsSection` seems to expect. A second designer form that only holds two children of this one seems wasteful. Nesting the Y page under the X page keeps one class and one layout. So the ring view field becomes `AxisDisplaySettingsSection` and is constructed directly. Keeping the per-axis constructor private stops callers from building a lone axis page that has no sibling.

The bindings are the other half. WinForms `Binding` probably resolves its data member against the data source's properties when the binding is created or activated. These names likely don't exist on `AxisDisplaySettings`, so creating the page would throw or leave the controls dead:
- `AutomaticStepsize` (with a lowercase s)
- `MajorGridLineStyle` and `GridLineStyle`
- `ShowMajorGrid`, `IsVisible`, `ShowMinorTicks` and `ShowLabels`

I'll rename them to:
- `AutomaticStepSize`, in all three places it appears: the checkbox and the two `NegateBinding`s that disable the step inputs
- `MajorLineStyle` and `MinorLineStyle`
- `ShowMajorGridLines`, `ShowAxis`, `ShowMinorGridLines` and `ShowGridLabels`

I still need to compare each name against the settings class. I also need to check the bindings further down the method, from prefix onward, which I'm not changing here. `StepSize` and `MajorStep` stay as they are.

The edge cases are the null guards and the handler. Every binding is guarded by `_settings IsNot Nothing`. The new `AddHandler` does a `CType` on `_settings` with no guard, but a null axis settings object would already fail earlier, where `InitializeComboboxes` reads `_sis.TextAlignment`. Since the grid always supplies both axes, that seems acceptable, but it is worth knowing. Both pages subscribe to their own axis object, so a change on Y will not re-run X's handler. Elsewhere, the ring outline section needs the same kind of constructor and name fixes. `HoleLayoutControl` drops unused toolbar fields and moves to `My.Resources.UI_Strings`, and those have to compile together.

A test should build the section from a `GridDisplaySettings` without an exception. It should check that a child page exists under `node_axis` and that each page's caption comes from `str_Axis` or `str_Axis1`. Toggling `check_automatic_step_size` on a page should update that axis's `AutomaticStepSize` and only that one. It should also disable `lcwu_minor_step` and `lcwu_major_step`. Changing the X axis's settings should leave the Y page's controls untouched.